Two loops in the PDB name-table reading code hold the C string they read from the stream in a local called `str`, which says nothing about its role. The string is a name: it becomes a dictionary key in one loop and a value in the other. Readers should see that from the variable name alone, with no change in behaviour.

In the first loop, the code moves `nameStream` to `strPosBase + strOff` and reads a C string. It restores the position and adds `strId` to `result` under the uppercased string. The second loop repeats this on `evs`, but stores the string in `res` keyed by `strOff`, and `myNameStream` then wraps `res` in a read-only dictionary. Both loops call the value `str`, which reads like a type and not a meaning. The surrounding code already deals in names (`nameStream`, `myNameStream`), so I am renaming it `name` in both places for consistency.

This is a pure rename inside each block. Seeking, restoring `back`, the `ToUpperInvariant` call, the `readable` counter and the `readable != present` check stay the same. I still need to look for any other local called `name` in those scopes that would shadow it or fail to compile. Existing tests of name-table lookup should pass unchanged, and no new test is needed.